The transfer method that copies SRV data from the Visual FoxPro database into MySQL spells out full namespaces throughout. Every table is declared as System.Data.DataTable, every connection check compares against System.Data.ConnectionState.Open, and one date variable is typed as System.DateTime. The long names make an already very long method harder to read and scan, and they do not match the short type names the file uses elsewhere, such as OleDbConnection. Please tidy these references to the short type names. Nothing else should change: the same tables, queries, batching, checks and output.

The method opens an OleDbConnection to SRV.DBC through the VFPOLEDB provider and then moves data section by section: customers in windows of 1000 codes, vehicles, model prices, order categories, the service catalogue, orders with their operation lines, extra lines and reservations, then invoices, turnover, schedule, CRM and the order list, year by year. Each section fills a fresh System.Data.DataTable and gates its MySQL work on mycon.State == System.Data.ConnectionState.Open. In the schedule section, a row's date is read into a System.DateTime through Convert.ToDateTime. The logic is fine. The problem is that the fully qualified names appear dozens of times in a method that runs to well over two thousand lines.

The cause is a matter of style rather than a defect. The rest of the file already uses short names: OleDbConnection, OleDbCommand and OleDbDataAdapter appear unqualified, and so does Convert. The qualified spellings are the odd ones out and add noise to lines that are already long with SQL string concatenation.

I will replace System.Data.DataTable with DataTable, System.Data.ConnectionState with ConnectionState, and System.DateTime with DateTime everywhere in the method. That covers the declarations of dta, dtb and lista at the top, every new DataTable for dta, dtb, jtab, dkat, oper, dsta, dzo, dzd and dte, every mycon.State check, and zld_d. I am not adding aliases or moving the fills into a helper, even though the repeated fill-and-check pattern suggests one. That would change structure and error handling, because some fills are wrapped in try/catch and others are not, and this task is only about readability.

The short names only compile if the file imports the right namespaces. Because Convert is used unqualified, the file probably already has using System. Whether it has using System.Data is less certain, since the OleDb types need only System.Data.OleDb. I still need to check the using block at the top of this file and add using System.Data if it is missing. I also need to confirm that no other imported namespace defines its own DataTable or ConnectionState, which would make the short name ambiguous. The MySQL client library the file uses for mycon should return System.Data.ConnectionState from State, but I will verify that before relying on it.

Edge cases are few because the change is purely a renaming. The declared types stay the same, so assignments such as lista = dta and lista = dzo keep working, and the DateTime value in the schedule section goes through the same conversion and cv_tot call as before. The comparisons against Open are untouched, so every section that skips work when the MySQL connection is not open still skips it the same way. I will leave the empty catch blocks and the uncaught fills exactly as they are, since changing them is outside this task.

Testing should show that nothing observable moves. The project has to build cleanly with no ambiguity errors. A transfer run against a known SRV database should then print the same progress text, including "Transfer listy pojazdów SRV" and the dots per window, and should produce identical row counts and contents in the MySQL tables. If a comparison run is practical, the main things to watch are the windowed order sections and the yearly invoice and schedule loops, since they reuse dta and dtb most heavily.